When several downloads finish at about the same time, each one adds its track to the playback history from its own thread. The history collection cannot be changed while its change handlers are running, so concurrent additions can fail or be lost. Completed downloads should reliably reach history, one after another.

In the state-change handler, when a downloader reaches ContentDownloaderState.Complete, the code calls _historyStorage.Add with the track, info and target path. It wraps the call in a try/catch that swallows any exception. Each downloader raises PropertyChanged on its own thread, so two completions can enter Add at once. The history collection rejects changes made while its handlers are still running, and the empty catch hides that failure, so an entry silently goes missing.

The simplest fix is to serialize the Add calls under a lock. I'm reusing _subscribingDownloadsLock because it already exists and guards this class's bookkeeping, right after the add. A dedicated lock would also work, but there's little to gain. The catch stays inside the lock so a failing Add still lets the handler go on to unsubscribe and clean up. Before settling on this, I need to check that no collection handler can call back into this class and take the same lock on another thread, which would deadlock. A test should finish many downloads at once and check that every track lands in history.